The test helper that opens the modifiers menu holds the mods button for 65 frames. That is just past one second at normal speed, but too short when the game runs in slow motion, so the menu does not open and the assertion fails. The hold has to last long enough for the menu to open even in slow motion.

OpenMutators presses ContextAction1 on the given pad and runs 65 frames. It then releases the button, runs 30 more frames and asserts that MutatorMenu.instance.isActive is true. The button has to be held for a second before the menu opens. 65 frames only clears that at normal speed. If slow motion is active, the game time advanced per frame probably shrinks, so 65 frames fall short of the second and the menu stays closed. I want to raise the hold to 90 frames. That keeps the helper simple and gives enough margin for slow motion. The alternative is to loop until the menu reports open, but the fixed frame count matches how the rest of the helper counts frames. I'll update the summary to say the hold is longer in slow motion.

The menu test that uses this helper now also raises the save to level 30 so that every mod is unlocked. After each round it waits for the maps screen and taps Cancel back to the lobby. Those changes go with this one. The existing assertion still pins down that the menu actually opened.